The table-factory control's event wrapper doesn't build: the sink helper implements an event interface that is never declared, the event provider refers to a matching event-facing interface that doesn't exist, and Dispose calls a cleanup routine that isn't there. We need these declarations and a working teardown, so that disposing the provider releases the control's connection point and sink registrations cleanly.

Right now _CSAPTableFactoryEvents_SinkHelper implements _CSAPTableFactoryEvents, but nothing declares that interface. Dispose calls this.Finalize() and then GC.SuppressFinalize, but no Finalize method exists. I'll declare the event interface as a ComImport dispinterface (InterfaceIsIDispatch) with the control's event GUID, hidden and dispatchable. I'll leave it empty, since no caller handles an event and declaring members that nobody uses would just be guesswork against the control's DispIds. Alongside it I'll add _CSAPTableFactoryEvents_Event, marked ComVisible(false) and ComEventInterface pointing at the event interface and at _CSAPTableFactoryEvents_EventProvider. That is the usual pairing the runtime expects, and it also stays empty.

Finalize is an ordinary method called from Dispose. If m_ConnectionPoint is null, it returns at once. That covers a Dispose before Init has run, and it also makes a second Dispose a no-op, because the method sets the field to null once it finishes. Otherwise it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears the field. I'm assuming the sink list always exists whenever a connection point does, which probably holds if Init sets both; that still needs a look. A test should check three things: Dispose without Init doesn't throw, Dispose after advising unadvises every cookie exactly once, and a repeated Dispose does nothing.